In ShadowRay, the local that holds the chosen raycast result is named as if it were a point, but it is the whole nearest RaycastHit. The name misleads anyone reading the nearest-hit selection loop. Rename it so it says what it actually holds. Behaviour must stay exactly the same.

The method casts a ray with Physics.RaycastAll against MasterSceneController.Instance.GroundMask, up to 1500 units. Hits come back in no set order, so it walks them and keeps the one with the smallest distance, tracked in shortestDistance. That winner is stored in a local called hitPoint and passed to playerShadow.PlaceShadow. The name hitPoint sounds like a Vector3, such as RaycastHit.point, but it holds the full RaycastHit. A reader can easily take hitPoint to be a position. I'm renaming it to nearestHit, which says both that it is a hit and why it was chosen.

This is a pure rename of a local. It doesn't change control flow. The comment about float.MaxValue and the empty hit still holds. A default-constructed RaycastHit goes to PlaceShadow when no hit qualifies. The variable is local, so no other code can reference it. No new test is needed. Existing behaviour of ResizeShadow and PlaceShadow should stay the same.